Comparing connection settings crashes with a NullReferenceException when the settings being compared have a null Address, Login or Password. Equals should return a plain true or false instead. Two settings should match only when each of these fields is equal ignoring case, and a null field should equal only null.

Right now the Equals override on BaseConnectionSettingsConfigurationElement casts the argument and then calls Equals on the argument's Address, Login and Password strings, using CurrentCultureIgnoreCase. When any of those fields is null on the argument, that call throws. A null on this instance's side fails in a different way: it gets passed as the comparand, so it only makes the result false. I'll switch to the static string.Equals with the same comparison. It handles nulls on either side, treats two nulls as equal, and a null never equals a non-null string. Case-insensitive matching, including on Password, stays as it is. The comment that describes the throw has to be reworded.

The new test compares a proxy element whose Login is "u" with one whose Login is explicitly null. It must return false and not throw. It sets null explicitly because Mono probably reads a Login that was never set as an empty string. The cast to BaseConnectionSettingsConfigurationElement can still give null for an argument of a foreign type, which probably still needs a look.